The export routines in the DataGridViewEx helpers are hard to read. Inside the loops they keep values in one-letter locals: `s` holds a column's header text in the CSV export, and `c` holds the colour the colorizing delegate returns in the Google Sheets and Excel exports. A nearby control also calls a delegate instance `e`, which reads like an event-args parameter. We want these locals to have names that say what they hold. Exported output and behaviour must stay exactly as they are. The point is to make the code easier to review and maintain, with no functional change.

In the CSV export, the header loop reads each column's `HeaderText` into `s`. If the text is not null and contains '\n', it splits on carriage return, newline, space and tab, drops empty entries, and joins the pieces with single spaces. Then it adds `s` to the header row. In the Google Sheets path and the Excel path, each cell calls `deleg` with the colorize flag, whether this column is the language-detection column, the text language, `col.Tag`, the value, and `languageName` by ref. The result goes into `c`. When `c` is not null, Sheets builds a background `Color` by dividing the B, R and G components by 255, and Excel sets a solid fill using `c.ToColor()`. In the other control, when `InvokeRequired` is true, `BindIt` wraps itself in a `BindItDelegate` called `e` and invokes it with the list.

Nothing here is broken. The problem is only readability. `s` and `c` force the reader to trace back to the assignment to learn what they hold. `e` is a poor choice because it normally means an `EventArgs` parameter. I'm renaming them to `headerText`, `cellColor` and `bindItCallback`. I could go further and pull the whitespace-collapsing logic or the colour conversion into helpers, but that would change the structure. I want a change that is easy to review and makes no behavioural claim, so I'm keeping it to local renames.

The risks are small but worth checking. Each new name must not shadow or clash with another local or field in the same scope. `cellColor` sits next to `cell` and `format`, and `headerText` sits next to `row` and `col`. Every use has to be updated, including the null checks, the `Split` call, the `Join` result assigned back, and the component reads in the Sheets colour. The comment about the cell already being in `cellDatas` still holds as written. The other call sites that use this delegate pattern probably deserve the same treatment, and I'll look for any I haven't covered.

No new tests are needed for the rename itself, because behaviour must be identical. If coverage already exists, it should pin down that a multi-line header like "Page \r\n Title" exports as "Page Title", that a header without a newline keeps its spacing, and that colorized cells get the same background in both the Sheets and Excel outputs.